The movie annotation class does not fit the annotation base class and the helper types it works with, so movie annotations cannot be built, saved or imported. Its save-path overrides do not line up with what the base class expects. It uses the poster appearance and appearance characteristics without declaring them. It sets the action's document through a property the action does not seem to offer. Imported movie annotations also have nowhere to record which source dictionary they came from. The goal is for movie annotations to compile, count their objects, write with their poster appearance, fix up offsets, and keep their import origin.

The class already has the full save logic. One routine counts objects: it adds 6 when there is a poster image, handles a poster stream in its own branch, asks the action to add its count, and then defers to the base. Another routine writes to the stream. It rebuilds the data, MK and AP on every write, then writes the action with `page.Document` attached and detaches it afterwards. Next it lets the base write, and finally emits the annotation dictionary with the translated rectangle. A third routine fixes stream offsets for the poster, the action and the base. The trouble is the wiring. These routines are named `CalculateSize`, `WriteToStream` and `UpdateStreamOffsets`, but the base class appears to expose the same steps as `IncrementObjectCount`, `savePDFObjectToStream` and `saveOffsetsToFile`. Overrides that name nothing in the base will not compile, and if they did compile, the save pipeline would never call them.

My fix is to rename the three overrides and their `MyBase` calls to match the base. I keep the bodies as they are, because the order inside them matters: child objects must be written before the dictionary that refers to them by object ID. The calls into the action, `action.CalculateSize`, `action.WriteToStream` and `action.UpdateStreamOffsets`, stay unchanged. Those are the action's own methods, not the annotation's overrides. The one action member I change is the document property. The action seems to call it `Document`, not `OwnerDocument`, and the new `PDFStream` helper uses the same `Document` name. I still need to confirm that on the action type.

`OpenObject` is marked `Overrides`, but there seems to be no overridable `OpenObject` in the base. I could add one to the base class, but that widens the change to every annotation type for a step only the movie needs. Instead I make it a plain `Friend Sub`. Anything in this class that calls it still works. I need to check that nothing relied on it being dispatched through the base.

The body uses `AP` and `MK` to hold the appearance and appearance characteristics built from the poster, but neither is declared. I add them as `Friend` fields typed `PdfAppearances.PDFAppearance` and `PdfDictionaries.PDFAppearanceCharacteristics`. They must start as `Nothing`. When there is no poster image and no poster stream, `OpenObject` builds neither, and `saveOffsetsToFile` guards on `MK Is Nothing`, so the annotation is written with no appearance. For import, I add a read-only, always-constructed `PDFImportedDictionaryType` exposed through a `Friend` `Dictionary` property. Callers can then record the source object number without checking for `Nothing`.

Other code has to line up too. The importer now maps the rendition content type through `PDFMovieAnnotation.GetMovieTypeEnum`, not `ParseMovieType`. The shared function in this class that ends by returning `MovieType.Video_Mpeg` is probably that mapping, and I need to make sure it carries that name and is reachable as `Shared`. `_posterContents` is typed as the new `PdfStreams.PDFStream`, so its members have to match what `OpenObject` and the offset routine use, such as `HasOffset`, `ObjNum`, `XRefStream` and `SaveSessionID`.

Tests should save a movie annotation three ways: with a poster image, with a poster content stream, and with neither. In each case, the count from `IncrementObjectCount` should equal the number of objects actually written, and the xref offsets should resolve. The no-poster file should have no /AP or /MK. Saving twice after changing the poster or the movie file should show the new content, since everything is rebuilt per write. The action should come back with no document attached afterwards. An import round trip should keep the movie type and fill in the dictionary record.